Design-table data is reached through many different, inconsistent paths on DesignTable. Examples include countryTables.m_tbl_stage.m_stageTables, m_stage.m_tbl_stagePtrDict, GetTable().Card.Map, m_DTables and File.map.dic. This makes callers hard to read and hard to keep in sync. The stage-info popup, and the other screens that read stage, card and map rows, should all read them from one common access point on DesignTable. Their behaviour should stay the same.

When PopupStageInfo opens, it looks up three rows through the countryTables path. The stage row comes from m_tbl_stage.m_stageTables, keyed by popupData_StageInfo.stage_id. The leader card comes from m_tbl_card.m_cardTables, keyed by the stage's leader_card_id. The map comes from m_tbl_map.m_mapTables, keyed by the stage's group_id. The enter-stage response handler does the same stage lookup by m_resEnterStage.m_stageInfo.stage_id. Other callers reach the same tables through different members. TCGGameResult uses m_stage.m_tbl_stagePtrDict, StoryDialogManager uses Data.CardTable.Cards, and StateManager uses File.map.dic. I'm moving all of them to DesignTable.Instance.LoadedObjects, so each table is exposed in one place.

In this file I map each lookup onto the LoadedObjects equivalent. Stage and map are keyed lookups through byKey. Card goes through card.ids, which matches what StoryDialogManager and DeckSelectList use for cards. I'm keeping the indexer form rather than switching to TryGetValue. That keeps the current behaviour, where a missing id throws, and the TCGGameResult comment relies on that. I still need to confirm that byKey and ids are keyed by the same id types as the old tables. A test should open the popup for a known stage id and check that the leader card and map resolve to the same rows as before. It should also check that entering a stage produces the same startStageTable.